When a plain-text TM and a glossary are open together and I switch between their tabs and then quit, the header line at the top of each file comes back damaged. Fields are lost or replaced, the glossary's first field is overwritten with its title, and the counts get shortened. Saving should change only the S= count in each header, and the header should stay on its own line so both files reopen with the same entries.

The header rewrite in module g splits from Mid$(vPref + " ", pointTmp), not from the whole header, so it probably starts at the wrong offset. ReDim Preserve zh(6) then cuts off field 7, which is where the title belongs. The glossary branch writes "!Solnorix Glossary" into zh(0), so the real first field is lost. The fit test is pointTmp < 1, so a rebuilt header that fits the old space exactly is still treated as too long. It then has its counts stripped of leading zeroes, or is cut to the last-resort form. Because trimTU only runs later, the length is measured before trimming.

My fix is to split the full vPref and keep fields 0 to 7, with the title in zh(7) for both classic TMs and glossaries. I'll call trimTU before measuring, and start shortening only when pointTmp < 0. The padding step after that still needs a look, so that exact-fit headers keep their line break. The test will open both text files and switch tabs several times, then quit. It will check that each file equals its original with only S=0… replaced by the file length in ten digits. Then it will reopen the files and check the first row's Source and the row count.